Device polling dies silently on the first network hiccup. When a device is waiting for pairing, or when its status is being watched, one failed request to the gateway stops the polling for good. No pairing-complete notice or status change arrives after that, and nothing reports why. Polling should survive transient failures and simply try again at the next interval. Registering the status watcher a second time should also replace the old one rather than leave two timers firing the same handler. Callers of a one-off device refresh should be able to learn when it fails.

Today `Refresh` calls `mw.RestGet` with `null` as the error handler. The callback only runs when `PopulateObject` succeeds. Both polling chains re-arm their one-shot timer from inside that callback: `TimerRegistration` re-arms when the device is not yet paired, and `TimerRefresh` re-arms when the status is unchanged. A failed request therefore never reaches the re-arm, and the timer is never scheduled again. Separately, the status-watch setup assigns a new `System.Threading.Timer` to `_timer` without disposing the old one, so calling it twice leaves two timers running `TimerRefresh`.

I'll give `Refresh` an optional `onError` parameter, defaulting to null, and forward it to `RestGet`. Existing callers keep compiling and behave as before. Each polling chain then passes a handler that re-arms its timer with `POLLING_INTERVAL`, just as an unfinished pairing or an unchanged status does. One alternative would be to have `Refresh` call the success callback with the old `Status` when a request fails. That would hide the failure from every public caller of `Refresh` and make an error look like a successful poll, so I prefer a separate error path.

The error handler can run after polling has been stopped or completed. It must therefore check both `_runningReg`/`_runningStatus` and that the timer is not null before calling `Change`. For that check to mean anything, every place that disposes `_timerReg` or `_timer` also has to set the field to null. That covers the stop branches of both setup methods and the completion path in `TimerRegistration` after `_callbackReg()` runs. Before creating a new timer, each setup method will dispose any existing one with `?.Dispose()`; this fixes the double-timer problem for status and keeps registration consistent with it. Nulling the fields also affects `Dispose`: when both timers have already been stopped, it now returns early on the null check and `disposed` stays false, so the comment there needs updating to say so. The check-then-`Change` is not atomic against a concurrent stop, and I'm not trying to solve that here.

One thing I still need to confirm is that failures other than `WebException`, such as a malformed reply that makes `PopulateObject` throw, actually reach `onError` in the middleware's request handling. Otherwise a bad reply would still end the chain. The payment-request polling has a similar re-arm condition that uses `||` where it should probably use `&&`, so it is worth a look too.

A test should make the first poll fail: point the default proxy at an unreachable port, register both the pairing watcher and the status watcher, then restore a working proxy before the second interval. It should assert that the pairing callback and the status callback each still fire once, and then dispose the device.